The progress bar for each download never moves while the file is downloading. It only reflects the state at construction time. The list bound to the window should show live progress as bytes arrive, so users can see how far along each download is.

Today `Downloadsize` in `DownloadFileInfo` is a plain auto-property. When the main window's `Progress<long>` callback assigns it, nothing happens: no `PropertyChanged` is raised, and `progressBar.Value` is set only once, at the end of the constructor. `progressBar` is also a public field, and WPF binding cannot bind to fields, so the bar probably can't be reached from XAML either. I'll give `Downloadsize` a setter that stores the value through the `field` keyword (this needs a language version that supports it, which still needs a look), pushes `this.State` into the bar, and calls `NotifyPropertyChanged`. I'll also turn `progressBar` into a property.

Doing the work in the setter means every write updates the bar, including the constructor's `Downloadsize = 0`. So the `ProgressBar` has to be created first, or that assignment dereferences null. I'm setting `Maximum` to 1 because `State` is probably a fraction of the total, not a percentage. At that first assignment `Filesize` is still unset, so how `State` behaves with a zero size needs a look. The trailing `progressBar.Value = State` is still needed, because setting `Filesize` doesn't refresh the bar. A test, run on an STA thread, should check that setting `Downloadsize` raises `PropertyChanged` and moves `progressBar.Value`.